When the server cache file cannot be created, the loader always opens an error dialog and then the process exits. That is fine for the desktop app. It is a problem when the same code runs inside a service, such as the UA server host: nobody is there to answer a window, and no UI thread exists to show one on. In that case the failure, with its cause, should be written to the log instead. Interactive sessions should keep the dialog they have today.

In LoadCacheItems, if the cache file is missing, it calls CreateCacheFile. Any exception from that goes straight to CommonInterfaces.Modals.CustomMessageBox.CustomShowDialog with an OK button. The doc comment says the process then exits. In a non-interactive process that modal either has no thread to run on or waits for a user who never comes. So the service never records why it is about to stop. I'll branch on Environment.UserInteractive. When it is false, I write one error through LogTrace.WriteError that includes cachefilelocation and fnfe.Message. When it is true, the existing dialog text and sizing stay as they are. I'm checking UserInteractive instead of threading a "headless" flag through the callers because it needs no signature changes. It also covers any host that loads this code. I'll update the summary comment so it mentions the logging path.

The message names the actual path, not just "Server Cache.xml". In a service, the folder can differ from the assembly location that the dialog derives. The exit that follows should still happen on both branches. I need to confirm that it sits after this block and not inside the dialog call. A test should run the loader with UserInteractive false against a path that can't be written. It should check that one error is logged with the path and the Windows message, and that no window appears.